When sub-boxes are rebuilt, a sub-box that gets removed while it is selected can leave a stale selection behind. A newly created sub-box also gets its section by setting the field directly. Removed boxes should deselect cleanly, and new boxes should be set up through the normal section path.

Today, when the sub-box list is rebuilt, a new BoxArea gets its section by writing the mSection field directly and then calling SetSectionCell by hand. Old sub-boxes that are no longer in newSubBoxes go straight to ClearControls and the mZoomedSubBox check. If one of them was selected, nothing runs the deselect logic. Any selection state tied to the Selected property probably still points at a box that is gone. To fix that, I check oldSubBox.mSelected before ClearControls and set Selected to false, so the property's side effects run while the controls still exist.

For new boxes I assign through the Section property instead of the field. That assumes the setter calls SetSectionCell, or does the same work, which I still need to check. A test should remove a selected sub-box and confirm that nothing is still selected. It should also confirm that new sub-boxes show their section cell correctly.